The Electron deep-link coordinator rejects window IDs of zero or below only when it is called through its own type. Callers that hold it as the shared coordinator interface or base class skip that check, so invalid IDs can still register or unregister containers. Every caller should get the same rejection of non-positive IDs.

Right now `ElectronDeepLinkCoordinator` declares `RegisterContainerAndGetPendingDeepLink` and `UnregisterContainer` with `new`. They hide the base methods instead of overriding them. The existing comment admits this: only calls through this type get the `windowId <= 0` guard. Code that resolves the coordinator as `IDeepLinkCoordinator` or `DeepLinkCoordinatorBase` goes straight to the base logic. A bad ID could then probably be marked ready, or pick up a pending link (maybe the global one) that belongs to a real window. Keeping the `new` methods and asking every caller to use the concrete type would be fragile.

So I'll make both methods `override`. The base must declare them `virtual`, and I still need to check that it does. The guard matches `IsValidWindowIdentifier`, and I'll trim the comment so it no longer describes the hiding. The `Deku.Services.Platform` import is probably unused here now, so it can go. A test should call both methods through an `IDeepLinkCoordinator` reference. With zero or a negative ID, register should return null and take no stored link, and unregister should do nothing. Positive IDs should still reach the base.